When qualification results are read through the Qkan path, the insurance entries come back without a card classification. Every entry also takes its eligibility period from the insured-card dates. For a medical-aid ("A1") card, the result list therefore shows a blank 区分 and the wrong validity period. The Qkan import should match the ORCA import: each entry carries its card class, and medical-aid cards show the period from their medical ticket.

In the Qkan branch, each ResultOfQualificationConfirmation element is mapped to a HokenInfo. That mapping fills HokensyaNo, Kigo, Bango, Eda and the limit and specific-disease classifications. It never sets HokenKbn, and it always reads ShikakuFrom and ShikakuTo from InsuredCardValidDate and InsuredCardExpirationDate. The comment above it says outright that there is no "A1" case. ReadResultOrca does make that distinction, so the two imports disagree. A medical-aid card has its real period in the MedicalTicket dates, so here it probably shows empty or incorrect dates and no 区分.

I'll read InsuredCardClassification into HokenKbn within the object initializer. After that, I pick the date-element prefix from it: "MedicalTicket" for "A1" and "InsuredCard" for any other value. I could copy ORCA's full if/else, but choosing a prefix keeps the two date reads in one place. Any class other than "A1" keeps the current behaviour, including a missing classification, which reads as whatever GetValue returns for an absent element. The stale comment goes. The result-list test should pin each row's 区分 and its from/to dates alongside the certificate column. That includes a 医療扶助 row whose period must come from its medical ticket, while the regular rows keep their insured-card start dates.